The computer-controlled routine that builds castles, orders soldiers and moves troops treats every territory owner id above 1 as a candidate for automatic actions. Owner id 2 should no longer be driven by this routine: its cells must not get castles built, soldiers ordered or troops moved on its behalf. Today the routine still acts for id 2, so that side behaves as if the computer controls it. Every id from 3 upward should keep its current automatic behaviour.

The AI pass works in three ways, and each picks random board coordinates with UnityEngine.Random.Range over bosiz. The first builds a castle when checkforothercastles passes and gbuild is 0. The second orders soldiers through pnoord on a gbuild 1 cell when gnosols is below 20. The third picks a random horizontal or vertical neighbour and calls startmove with a random count below gnosols. All three require gid of the picked cell to be greater than 1 and allids for that id to equal -1. The move path also requires the neighbour's gid to be greater than 1 and its gbuild not to be 5. Owner id 2 passes every one of these checks, so the routine acts for it. That is the problem.

I will raise the lower bound from "greater than 1" to "greater than 2" in all four places, so that ids 0 through 2 are skipped. I could instead mark id 2 through allids so that the existing -1 check filters it out. But I don't want to change the meaning of allids without knowing every other reader of it. The bounds check is the simpler, local way to say that the first few ids are never automatic. The change has to be made in all four spots. Missing one would leave a single action still running for id 2.

The neighbour check in the move path needs care. With the new bound, cells owned by id 2 can no longer be the neighbour end of a startmove from this routine. I still need to check whether that is the intended interaction, or whether AI sides should still be able to target id 2 some other way. Other code that assumes AI ids start at 2, such as where owners and allids are assigned, probably needs matching updates. A test should set up a board with ids 2 and 3. It should check that no castle, order or move ever starts from an id-2 cell, while id 3 still builds, orders and moves as before.